In the single-phase maximum demand reading loop, the two locals that hold the meter's replies are named tr_val_imp and dt_val_dnd. These names are unclear and do not say what the variables hold: the demand value read for a register, and the time that value was recorded. Anyone maintaining the read loop has to work out their meaning from the commands they follow. I want the variables named for what they carry, so the loop reads plainly. Behaviour must stay the same: the same reads, the same failure handling, and the same cell text.

The loop builds mProtocol.MeterCmd from the column's ToolTipText and the row's Tag. For example, "1.6." on the Total row (Tag "0") gives "1.6.0". It then reads the maximum demand value into tr_val_imp. If that read fails, the cell shows the failure text and the timestamp read is skipped. Next it replaces '6' with '4' to get the matching time command, reads that into dt_val_dnd, formats it with TimeFormat, and writes the value, trimmed at the first '*', followed by two spaces and the time into the cell. The logic is fine. The problem is only that the two names hide their roles.

I'm naming them mdValue and mdTime. "md" matches the maximum demand idea the surrounding comments describe, and the pair makes it clear that one is the reading and the other is its timestamp. I considered something longer, like maxDemandValue, but the short pair keeps the cell-composition line readable. It also fits unitIndex, which already sits beside them.

This is a purely local rename. Both variables are declared as string.Empty just before the "ReadData" log entry, and as far as these lines go they are used only inside this loop. So every use has to change together: the two declarations, the Read assignments, the null/empty checks, the TimeFormat reassignment, the IndexOf('*') call, and the final concatenation. If I miss one, it won't compile, so the compiler catches any slip. I'll still search the method for the old names to be sure nothing else refers to them.

The edge cases stay exactly where they are. An empty or null value read still marks the cell with the failure message and skips the time read. An empty or null time read still logs red and continues without touching the cell. A reply without '*' is still kept whole, because the unitIndex >= 0 check is untouched. The separator is still two spaces. I'm not touching the '6'→'4' replacement or its comment, so its assumption about where the only '6' sits is unchanged.

For testing, the point to pin down is that the output is identical. Given a stubbed protocol that returns "012.345*kW" and a raw time, the cell should hold "012.345" plus two spaces plus the TimeFormat result. An empty value reply should produce the failure text. An empty time reply should leave the cell as it was. If there is no harness for this form, a build plus one manual read against a meter or simulator should be enough to confirm nothing shifted.